Drawing a card can freeze the game when every card left in the deck has the same number as the last card drawn, either overall or by the current player. The game should draw that card anyway rather than hang. Also, once the deck runs out and is reused, a card should show its template filled in fresh, not the players and sips from its previous draw.

Before taking Game.Cards[0], the draw code shuffles in two while loops. One runs until the top card's Number differs from Game.DrawnCards.Last(), the other until it differs from Game.CurrentPlayer.DrawnCards.Last(). Neither loop checks whether such a card exists. If the remaining deck holds only that card, or only copies of that number, Shuffle can never change the outcome and the loop spins forever. I'll make each loop continue only while Game.Cards has some card with a different Number, using Any. That keeps the no-repeat rule whenever it can be met and lets the repeat through when it can't. A one-card deck is the obvious case, and it can trip either loop.

The second problem is that CurrentCard is the same object that gets added to DrawnCards and the player's DrawnCards. The later code probably writes player names and sip counts into CurrentCard's Text, so the stored card loses its "@" placeholders. When the deck is rebuilt from those cards, probably from the drawn list, the text is already filled in. I'll build CurrentCard as a new Card copied field by field from Game.Cards[0], so the stored card keeps its template. Keeping the copy only for display is simpler than restoring templates later.

Tests should check three things. Drawing from a deck that holds only the previous card finishes rather than hanging, and it shows that card's title. After a card is drawn and filled, the stored card's Text still contains "@". Drawing it again renders freshly filled text.